Merging a model's cells into square blocks sometimes gives a layout where a cell is covered twice or not at all. A core block supplied by the server can be merged a second time. When no square of side 2 or larger fits at the origin, the core lands on the wrong cell. A previous core of the right size is reused even if it now sits elsewhere, off the current cells. A block from the last layout is reused over cells that are already merged. Every cell should lie in exactly one block, and the core should sit on the entity origin. Broken layouts show up as overlapping or missing blocks.

In `CombineBlockCalculator`, the `SystemConfig.IsCoreBlockFirst` branch runs regardless of `task.isUseServerCoreBlockInfo`. The comment there says the search starts from cell (-minPosX, -minPosY), which is world (0,0). When the task carries a server core, that core has already taken the origin's place earlier in the method. Running the core search again probably merges the same region a second time and adds a second core to `resultList`. The simplest guard is to skip the core-first branch when the server core is in use. I would rather not try to reconcile the two cores afterwards, because the server's core is the one that has to win.

Inside the branch, `FindCoreSquare` starts with `max = 1` but sets `maxIndexX` and `maxIndexY` to 0. That is the matrix corner, not the origin. If no larger square grows, the "core" is whatever cell is at index (0,0). When the origin is not in the bottom-left corner of the bounding box, that is the wrong cell, or even an empty one. Starting the out indices at `coreIndexX` and `coreIndexY` makes the fallback the origin's own cell. A test with cells from x -1 to 0 and y 0 to 2, minus (-1,0), gives the origin's row no second cell. The resulting core must then be at `Vector3.zero`.

Reuse of the last core compares only `value == task.coreBlockInfo.scale.x`. A saved core of size 2 at (5.5, 5.5) would be added although the cells are now a 3×2 patch at the origin. I also need to check position. I can convert the saved centre back to its max corner with position + (scale − 1)/2. That corner must equal the found square's corner, `maxValueX + minPosX` and `maxValueY + minPosY`. Comparing the corner, not the centre, fits how `FindCoreSquare` reports its result.

For ordinary blocks, `CheckSameWithLastResult` may return an old block of the same size. Today its position replaces the new square once the bounds check passes. In-bounds is not enough. Those cells may already belong to the core or another block, and those cells are zero in the matrix. I will add a small check over the matrix range between the min and real indices. The old block is accepted only if every cell is non-zero, which means still unmerged. Otherwise the newly found square stays. The comment above that reuse should then say "unmerged" too. The case with one branch that posts a `ThreadCommunicationServer` action I leave alone.

The tests in `ModelTests` should not assert exact layouts. They should rebuild the covered cells from each block's position and scale and compare them, sorted, against the input cells. That pins down "every cell exactly once" across all of these fixes. Beyond coverage, they should also assert the following. With a server core on a 4×4 patch, the result keeps that same core object and has exactly four size-2 blocks. The origin fallback puts the core at `Vector3.zero`. A stale core elsewhere still gives full coverage. A last block overlapping the origin core on a 4×2 patch is not kept, which leaves exactly two blocks.